Two bugs need fixing. First, the gravity mask's held particle effect does not appear where the mask is. It is instantiated wherever the action prefab happens to sit, not at the mask. Second, the game throws errors when no audio controller exists: on dying, on picking up a mask and on triggering gravity. Both should behave correctly, and tests should cover them.

In GravityMask, the persistent action effect is created with a bare Instantiate(action). It then gets SetParent(transform, true). Because that keeps the world position, the clone ends up at the prefab's own position, not at the mask. The fix is to instantiate at transform.position with Quaternion.identity, so that the world-position-preserving parent call leaves it on the mask. For audio, GameController already checks AudioController.Instance before FadeOut, but it calls PlaySoundEffect("death") outside that check. I'm moving the call inside the check. Mask.EquipTo and the gravity flip call PlaySoundEffect with no guard at all, so they get the same null check. I'd rather guard each call site than add a null-object AudioController, since the existing code already follows the guard pattern.

In the gravity test, I move the action prefab's transform to the origin before the mask is touched. After touching the mask, I assert that the "action(Clone)" child sits at the mask's position. In the death test, I destroy the AudioController, null out Instance, then touch the GravityMask and a Bat. I assert that deaths reaches 3 and that no "error:" text appears in the console.